The read method of IfcStructuralCurveAction parses its two enum attributes into out-variables called s1 and s2, which say nothing about which attribute each holds. Rename them after the attribute they carry so the parser reads clearly, with no change in behaviour.

Today the method reads the optional projectedOrTrue enum into s1 and the required predefinedType enum into s2. In each case it only tries Enum.TryParse when ReadNextEnum succeeds. Between the two reads the delimiter switches to KommaParen when nesting is 0. The generic names hide which text belongs to which field, so a mix-up, such as parsing s1 into predefinedType, would be easy to miss. The same unclear naming (b2, temp1, a1, str1) runs through other IFC readers, which are getting the same treatment, so this should match: projectedOrTrueText and predefinedTypeText.

This is a pure rename. The occurrence flags, the delimiter switch, and the rule that an omitted or unparsable value stays at its zero value all remain as they are. I'm not changing the parsing flow itself, since that would widen a readability fix into a behaviour change. Existing tests should still pass unchanged. At most, a test could pin down that both enums are assigned to the right fields, including when the entity closes at top level.